In the failure replay path, the local variable that holds the inline repository index snapshot is named `snapshotSnapshot`, a doubled name that reads like a typo and says nothing about what it holds. Give it a clear name so the replay validation setup is easier to follow, with no change in behaviour.

Inside `FailureReplayService`, the replay step builds a `RepositoryIndexSnapshot` rooted at `tempRoot` and stamped with the current UTC time. Per the comment, it lists only the files that existed, with no symbols or edges. That snapshot is then wrapped in an `InlineRepositoryIndexService`, so validation runs against the temp copy and not the live repository. The local is called `snapshotSnapshot`, which looks like a find-and-replace accident. It also sits awkwardly beside `repositoryIndex`, the service built from it. I'll rename it to `indexSnapshot`, which says it is the snapshot that backs the inline index.

This is a pure local rename. The only places to update are the declaration and the constructor argument to `InlineRepositoryIndexService`. I still need to scan the rest of the method for any later use of the old name, or the build will catch it. Nothing is observable outside the method, so no new test is needed. The existing replay tests only need to keep passing.